Several processing behaviours have no tests. The first is the "show before send" preview: cancelling should leave the file waiting, and confirming should send it. The second is date rolling, where sent and received files go into a folder named after today's date and a repeated file name in the sent folder must not overwrite the earlier copy. The third is a bulk (.500) request whose dates cannot be parsed when rejected files are to be moved. These paths touch the user's files directly. I want tests that pin their current behaviour so that later changes cannot quietly break them.

The pass-level tests build a `Pass` around a fresh `MessageProcessing` against the test repository. They write a file into `out`, run one pass until a condition holds, then check the `in` and `sent` folders and the collected log text. `Pass` already accepts `auto100Request`, `moveRejected` and `rollDate`, but it cannot turn on the preview, so the helper needs one more switch that feeds `isShowBeforeSend`. The preview goes through the static `NeedUserVerification` event. Every form stays subscribed to it, so `Pass` has to clear it first, the same way it already clears `CallbackReceived`. Otherwise a stray handler could answer in place of the test.

For the preview I subscribe a handler that records the type and text it gets and returns a flag the test controls. With the flag false, I expect the log to contain `USERABORTED`, the handler to have seen "100:1" (the type code and the content of `p.100`), and the file to stay in `out`. Flipping the flag and running again should move it to `sent` and bring a reply into `in`. This proves the refusal only skips the file and does not drop it.

For date rolling I send `a.000` three times. I expect the reply under `in/<yyyy_MM_dd>` and three distinct names in `sent/<date>`: `0_a.000`, `1_a.000` and `a.000`. I reduce the full paths to plain file names after normalising backslashes, so the names come out the same whichever separator appears. I also sort them, because `Directory.GetFiles` does not promise any order; that sorting needs `System.Linq`. For the bulk request, `yesterday|tomorrow|TEST01|<request/>` should log `WRONGFILEFORMAT` with the file name and end up in `sent`. No `in/dates` folder should be created, which confirms that nothing was requested for the bad range.